Holding the on-screen jump button behaves exactly like a quick tap, because the input never reports that jump is being held. Holding jump should register as a held press until release, so hold-dependent jump behaviour works. Joystick movement input should also stop being wired up in this class, since it is now handled elsewhere.

Right now `OnJumpDown` only sets `jumpPress`. An existing comment notes the problem: `jumpHold` is cleared on release but never set true here. So any logic that reads `jumpHold` always sees false. The minimal fix is to set `jumpHold = true` next to `jumpPress` in `OnJumpDown` and drop the stale comment. The release path already clears the flag, so press and release are symmetric. I still need to check where `jumpPress` is consumed, to confirm that the one-shot and sustained flags don't interfere. A test should press jump, check that `jumpHold` stays true across frames while the button is down, and check that it becomes false after release.

In the same setup method, the joystick's `onMoveStart`, `onMove` and `onMoveEnd` listeners (`OnMoveDown`, `OnMove`, `OnMoveUp`) are registered. Movement is probably handled by another component now. Keeping these registrations would run both handlers on every move, so I remove them. The fire-button listeners stay as they are. I need to check whether the `OnMove*` methods are still referenced anywhere, and confirm that whatever now handles movement is actually subscribed, so the joystick doesn't go dead.